Three problems in the week helper give wrong answers. First, asking whether a week is past, present or future returns "future" for the current week when it has the same year and number but a different calendar or set of working days. It should say "present". Second, checking whether a date falls in a week rejects any time after midnight on Sunday, so Sunday afternoon counts as outside its own week. Third, the shared per-week cache of day statistics is read while another thread writes to it. If computing an entry fails, every later caller spins forever. Callers need correct results and no hangs when this is used from several threads.

The temporal situation logic returns Passe when `this < current`, and otherwise tests `this != current` to decide on Futur. The ordering operators compare only year and week. Inequality also compares the calendar and the working days. So a week with the same number but a different calendar fails `<`, passes `!=`, and reports Futur even though it is the current week. The fix is to use `this > current` for Futur, so all three outcomes come from the same year-and-week ordering. A same-numbered week then falls through to Present whatever its calendar. I do not want to change what `!=` means, because other callers probably rely on it comparing the calendar.

The date-containment check compares `PremierJour <= dt && dt <= DernierJour`. The bounds are midnight dates, so anything after 00:00 on Sunday fails the upper bound. I will compare the upper side by date, `dt.Date <= DernierJour.Date`. On the lower side, `PremierJour.Date <= dt` is enough, because any time on Monday is at or after Monday's midnight. A test should check that Sunday at 23:59 is inside the week, that Monday at 00:00 is inside, and that the following Monday at 00:00 is outside. The null check before this stays as it is.

`GetStatsJour` uses `s_IsAddingToCache` with `Interlocked.Exchange` as a hand-made spin lock. Only the insertion is guarded. `JourCache.ContainsKey` in the loop condition and the final indexer read the dictionary while another thread may be in the middle of `Add`, and a plain dictionary does not allow that. Also, if `CompteJoursOuvr` throws, the flag is never reset to 0. Every later thread then loops on a missing key forever. I will wrap the whole lookup, insertion and final read in `lock` on a new static readonly lock object. I will reset the flag in a `finally` so a failing computation lets its exception reach the caller without leaving the flag set. Under the lock the flag no longer decides anything, but I am keeping it rather than removing it in the same change. It still needs a look to see whether anything else reads it. Swapping to a concurrent dictionary is the other option, but `GetOrAdd` can run the factory more than once, and a single lock keeps the computation to one run per key.

For the cache, tests should start many parallel calls for one week and check that they all get the same stats. They should also force `CompteJoursOuvr` to fail once and check that the next call returns rather than hanging.